When a device's live settings are opened and the caller passes only the profile, the settings tabs get no device, so device-specific facts are missing from the page. The live settings should always show the facts of the device behind the profile. The All Devices and LAN pages also need to open through the reworked device-list page, which can still find a device by IP address and session name.

Right now the NewProfile case passes parameters[1] to GreateSettingsTabs as a DeviceModel when a second parameter exists, and null otherwise. A caller that only holds the ProfileWrapper for a device therefore gets tabs with no device model, and whatever depends on it has nothing to show. I could require every caller to build and pass the model, but some entry points only have the wrapper. The wrapper already belongs to a device, so I will build the model from it with new DeviceModel(deviceProfile) when no model is passed. I still need to confirm that a DeviceModel constructor taking a ProfileWrapper exists, or add one. An explicitly passed model still wins. The Profile case keeps passing null, because a saved profile has no live device behind it.

The AllDevices and LanDevices cases need to construct the new DevicesViewModel in place of DevicesListViewModel, with the same arguments. For All Devices these are the optional IP address and session name used to select a row. A test should check that NewProfile with one parameter produces tabs whose device comes from the wrapper, and with two parameters uses the given model. It should also check that All Devices opened with an IP and session selects the matching monitor row, and falls back to the head row when no session matches.